The old LanneVo controller does not tell the shared provider which trial config or trial sequence controller to use. The old folder has no task of its own, so its trials need to run through NewLanneVo's task and trial sequence. This keeps the LanneVo task scene working.

This provider already overrides the view, view elements and responder hooks with LanneVo types. It does not override the trial config or trial sequence controller hooks. The old LanneVo folder holds no task class and no config. Those pieces probably come from NewLanneVo's task, which runs each trial through its own trial sequence. I want the provider to build them the same way NewLanneVo does. I add a UseTrialConfig override that returns a LanneVoTaskTrialConfig with the timing config cast to LanneVoTimingConfig. I also add a UseTrialSequenceController override that returns a LanneVoTrialSequenceController. I could copy a task and sequence into the old folder, but reusing NewLanneVo's keeps one implementation.

The cast uses "as", so a timing config that is null or of another type gives a null timingConfig. I still need to check how LanneVoTaskTrialConfig handles a null timingConfig. The doc comment on LanneVoTaskModePanel should say that the old provider and phase builders run on NewLanneVo's task. A test should run a LanneVoTaskScene trial and check that it goes through the trial sequence with the stage's timing.